Scanning the QR code that the Freizeitkarte mobile app shows (a code ending in "-mobile") should log the user in as a mobile user without a customer number. Today the app does not treat it as a mobile user, so it cannot authenticate with talberex the way the mobile app requires.

The existing test covers scanning a regular card and checks that the bonus screen appears, that the talberex logout flag is set and that the scanner returns to "[QR Code scannen]". There is no case yet for a code produced by the mobile app. I plan to run a fresh session through sprshowmenu, Freizeitkarte, allowing the camera, tapping QR Code scannen, scanning "4711-mobile" and then tapping Registrieren. The talberex auth request should then carry an empty client_id, rfid_card_id=4711 with the "-mobile" suffix stripped, and is_mobile_user=true.

The code that splits the scanned value and builds the auth parameters probably has to recognise the suffix, drop it from the card id and leave the customer number empty instead of asking for one. The test should assert the empty client_id and the exact card id, with the regex loose enough to allow other parameters in between.